The Poczta Polska label converter no longer builds. The export-method enum has been renamed: the Poczta Polska methods now start with Poczta…, and the Allegro program methods start with Allegro…. The generated service types now use different member names for category, size, Valrovia 2021 format and insurance kind. The dimension check that picks a parcel size now returns its result through an out parameter. The converter needs to compile against these types again. Every export method should still send a shipment with the same category, size, fallback format and insurance as before, so label generation keeps working.

The converter's entry point switches on MetodaEksportuEnum and passes each Poczta Polska method to a builder; the two registered domestic methods share one. Business parcel, courier service, registered domestic (economy and priority), the three Allegro program methods and Valrovia 2021 each have their own helper. The builders fill objects from the generated service client. The registered-letter category is chosen from czyPriorytet. Rodzaj "A" or "B" sets the size, and a blank Rodzaj defaults to A. The Valrovia 2021 format and the business-parcel size fall back to a largest option when nothing matches, and insurance is set to a fixed kind. Every case label and the category, size, format and insurance members the converter uses now have a different name. That and the out parameter of Sprawdz are the whole reason it fails to compile. Nothing is wrong with the logic itself.

I am renaming each use to the member that has the same role. The switch labels become PocztaPrzesylkaBiznesowa, PocztaValrovia, PocztaPoleconyEkonomiczny, PocztaPoleconyPriorytetowy, AllegroPrzesylkaPolecona, AllegroPocztaPolskaOdbiorWPunkcie, AllegroValroviaKurier48 and PocztaValroviaKurier2021. Each still calls the same helper with the same arguments, and the registered-letter cases keep false and true for priority. KategoriaType becomes PRIORYTETOWA or EKONOMICZNA, and GabarytType becomes GABARYT_A or GABARYT_B. The fallback _37xl becomes FormatValrovia2021Type.XXL, and ponad30kg becomes GabarytBiznesowaType.XXL. The insurance kind wartosciowa becomes RodzajUbezpieczeniaType.STANDARD. That one I still need to confirm against the service definition, because I am choosing it by role, not by name. I could add a translation layer that maps old names to new ones, but that only hides the rename and adds code that can fall out of step. Direct use keeps the converter in step with the generated types.

Both MaksymalneWymiaryValroviaService.Sprawdz and MaksymalneWymiaryBiznesowaService.Sprawdz now take their result as out. I am switching the calls from ref to out. formatPaczki and wSztylceRodzaj are read only when Sprawdz returns true. On false, the code records an error and assigns XXL explicitly. So any value the variable held before the call never mattered, and out matches how it is really used. Their declarations can stay as they are.

Some comments name the old values. One says an unparsed type falls back to _37xl. The note in the business-parcel branch and the summary of GetPodpaczkiPrzesylkaBiznesowa mention ponad30kg. I am updating them to XXL so they describe what the code does. I am also dropping the usings for USTAWIENIA.POLA, the PRZEWOZNIK.POCZTAPOLSKA.Logowanie namespace and DEBUG.INTERFEJSY. The converter appears not to use them, and the build will confirm that.

Something outside this file still needs a look. If saved settings or profiles store MetodaEksportuEnum by name, as the XML-serialized configuration classes suggest, then profiles saved with the old names may no longer load or map to the right method. Every other place that uses the renamed enums needs the same treatment too.

Tests should confirm that each renamed method reaches the right builder and that the registered-letter cases pass the correct priority flag. Rodzaj "A", "B", blank and an unknown value should give GABARYT_A, GABARYT_B, GABARYT_A, and an error with no size set. If the Valrovia 2021 and business-parcel size checks fail, the result should be XXL plus an error. An unparsed Valrovia type should also give XXL. On success, the value returned through out should become the format or size. Insurance should carry the amount with kind STANDARD.